The device report and settings screens compare raw numbers everywhere: start mode 1 or 2, stop mode 1, 2, 4–7, 10 and 11, time format 1, and -1000.0 as the "no value" marker for readings and alarm limits. The same literals are repeated across the report window, the settings window and the CSV/text export, each time with a comment explaining them. This makes the code hard to read and easy to get wrong when a code is added or changed. I want these checks written in terms of meaningful names that are shared by every screen and the export, with exactly the same labels and behaviour as today.

Right now the device detail view builds its MAX, MIN, AVG and MKT labels by comparing each vibration and temperature reading against -1000.0. A reading equal to that value prints "--", but the "g" and temperature unit suffixes are still appended. The start-mode text starts from l_151 and becomes l_152 for 1 or l_433 for 2. The stop-mode text starts from l_153 and is replaced for codes 1, 2, 4, 5, 6, 7, 10 and 11. The alarm section fills txtHT and txtLT only when the limit is enabled and not -1000.0, and the time-format combo selects index 1 when config.TimeFormat is 1. Every one of these is a bare literal, and all but the time-format check have a comment attached to explain them.

The real problem is that the same codes are duplicated in the report window, the export builder and the settings window that writes -1000 back into the config. Nothing ties them together. If the meaning of a code shifts, or someone misreads the StopMode list, the screens silently disagree. I want one place that names the codes so that every comparison says what it means.

The approach is to replace each literal with a named value. StartMode gets Immediately and NFC. StopMode gets LowTemp, FullMemory, ButtonStop, ShockAlarm, Internal, Shaking, ForceStop and NFC. AccelerationMode.Trigger replaces the 1 used in the report grid and export. TimeFormatType.DMY_M stands for time format 1, and DeviceConfig.Temperature_None stands for -1000.0. Because report.StartMode and report.StopMode are compared directly against the enum values, those report properties probably have to become enum-typed in the model, so that the comparisons compile without casts. config.TimeFormat stays an int, so I cast TimeFormatType.DMY_M to int on both the read and write side rather than retyping the config field. That keeps the stored format untouched. I could instead have cast the report properties to int at each comparison, but that keeps the numbers visible at the call sites and defeats the purpose.

Edge cases matter because this must not change behaviour. Every enum member must carry exactly the number it replaces, and Temperature_None must be exactly -1000.0, because the checks are exact floating-point inequalities. Stop codes 3, 8 and 9 get no name here, so they still fall through to l_153, as do start modes other than 1 and 2. The vibration values V_Max, V_Min and V_Average are also compared against Temperature_None. The name is temperature-flavoured, but the sentinel is the same -1000.0, so their output stays as it is.

Other places have to move in step. The report window and the export builder need the same substitutions, and the builder needs the model namespace imported. The settings window must write Temperature_None for a disabled calibration or alarm limit, and DMY_M for the second time-format option. The acceleration-mode assignment there probably has to produce the enum as well. Anything that parses these fields from device data, and anything else still comparing against raw codes, still needs a look so nothing is left mismatched.

A test should pin the numeric value of every StartMode, StopMode and AccelerationMode member, along with TimeFormatType.DMY_M = 1 and Temperature_None = -1000.0. It should check that a report with each stop code from 1 to 11 yields the same resource string as before, including the default for 3, 8 and 9. It should also check that a reading equal to the sentinel still shows "--" followed by its unit.